In the rules test class, the comment headers that divide the tests by class each carry a tag pointing to an issue number, such as "(issue 4)" or "(issue 5)". These tags are meaningless to someone reading the tests without that outside context. The headers should name only the class under test, so the file reads cleanly on its own.

The test class RulesTests groups its facts under comment banners, one per class under test. The banners in this part of the file are UserPolicy, VersionManager and LuaMap, each tagged "(issue 4)", and CameraTrigger, CharacterBot and CharacterCollision, each tagged "(issue 5)". Those numbers say when a test was written, not what it checks. That history belongs in version control, not in the test file. Someone looking for the CharacterBot tests wants the class name, and the issue tag is noise that goes stale. The fix is to cut each banner down to its class name and keep the dash framing so the layout stays the same.

I considered swapping the issue numbers for a short description of each area. The banners sit right above test methods whose names already describe the behaviour, such as ARaceBotsGetDistinctNames, so more prose would repeat them. This is a comment-only change. No test names, attributes or assertions change, so the suite's behaviour is unchanged and no new test is needed. Banners I am not touching in this pass probably carry the same tags and still need a look. The class summary comment has no such tag and stays as it is.